A few identifiers in the head-rotation lock component are misspelled: the handlers that lock and unlock the head rotation from the setting menu, and a local flag in the rotation update. Names like "Settion" and "Roataion" make the code hard to search and read, and they invite new typos when someone wires up another event. Please correct the spelling of these names inside this component so the lock/unlock handlers and the rotation flag read plainly. Behaviour must not change: the same events still lock, unlock and re-capture the baseline, and cleanup on destroy must still work.

The component registers handlers with NotificationCenter at setup and removes them in OnDestroy. The LockSettingRotation and OutSideSettingButton events share one handler, ReceivelockSettionRoataion, which re-captures the head-yaw baseline. UnLockSettingRotaion goes to ReceiveUnlockSettionRoataion. The physics-step raycast also calls both directly with null arguments: the lock handler when the gaze is on the RightSide or LeftSide button, and the unlock handler on a miss. The update method uses a local bool named canRotaion to decide whether Target follows the head. All of these names are misspelled, and that is the whole problem. Nothing is wrong in behaviour.

I want a pure rename. The handlers become ReceiveLockSettingRotation and ReceiveUnlockSettingRotation, and the local becomes canRotation. Both handlers are private, so every reference to them should sit in this class. Those references are the three AddEventHandler calls, the three matching RemoveEventHandler calls, the two direct lock calls in the raycast branch, the one direct unlock call on a miss, and the two method declarations. The local flag appears in its declaration, in the three assignments across the left, right and none branches, and in the if that guards the yaw calculation. The comments above the handlers and inside the update logic keep their meaning, so I leave them alone.

The code suggests a bigger rename, and I am deliberately not doing it. The enum member UnLockSettingRotaion is misspelled too, along with the class KOFBngZapperActionBottonListener and its nested BngZappActionBottonEventType. But those belong to another type, and the enum's ToString() is the event key string. Renaming the enum member would change the key that senders publish. I can't confirm every sender goes through the same enum rather than a literal string. That rename needs its own look across the project, so here I keep using the enum members exactly as they are.

One edge case is unregistering. RemoveEventHandler has to receive a delegate equal to the one registered. Both calls build a delegate from the same method group on the same instance, so they still match after the rename, as long as I update Add and Remove together. If I missed one, the old name would no longer exist and the build would fail rather than leak a handler. The other risk is a lookup by name string, such as Unity's SendMessage, or an inspector or animation event pointing at the old method names. Since the methods are private and take (object, EventArgs), that is unlikely, but I still need to search the project and scene or prefab assets for the old spellings before calling this done.

The guard inside the handlers stays the same. It checks this == null and Cardboard.SDK == null, which relies on Unity's overloaded equality for destroyed objects. So does the per-step re-capture of the baseline while the gaze rests on a side button. The rename must not touch the logic.

A test should pin down that behaviour is identical. Posting LockSettingRotation or OutSideSettingButton re-captures the baseline. Posting UnLockSettingRotaion unlocks. Gazing at LeftSide or RightSide sets the side and locks, and a miss returns to NoneSide and unlocks. Target only moves past the locked yaw on a side, and moves freely on NoneSide. After the object is destroyed, posting these events must no longer reach the handlers, which confirms removal still matches registration.